The locomotive container's rarity-chance list on the warehouse model is named with a typo ("Rariry") that the other crate and container lists don't have. Correct the spelling so the four lists are named consistently and are easier to find.

The warehouse model exposes four readonly rarity-chance lists. Three are spelled "Rarity", but the locomotive one is LocomotiveContainerRariryChances. The shop popup passes it to InitPack for pack index 2. The model also uses it in its constructor, where it is set to 52, 25, 13, 8, 2, and in the case 2 branch, where it is handed to GenerateLocomotive. The misspelling doesn't change behaviour. It just makes the field easy to miss when searching for the rarity lists and breaks the pattern the others follow.

I'm renaming the field itself rather than adding a correctly named alias, because an alias would leave two names for one list. Every reference has to move with the rename: the declaration, the constructor assignment, the GenerateLocomotive call and this InitPack call. I'll search the whole project for "Rariry" for any remaining uses. If it is ever serialized or looked up by name, that probably needs a look too. Since the values stay the same, a check that it compiles and that pack 2 still shows and uses the same chances is enough.